The device mode enum has inconsistent member names (oeOnline, oeOffline, oeNone, Command) and its users should agree on one clear set: Online, Offline, Disconnected. The Dallas chip list still checks the mode when it opens the chip ID editor, and that check should be brought in line too.

When the user edits a chip, the Dallas list creates an FDallasIDChange form. Before that it checks whether device is non-null and device.Mode equals EMode.Supervisor. Both branches build the form in exactly the same way, so the check does nothing. Once the enum uses Online, Offline and Disconnected, Supervisor probably has no equivalent and the reference would stop compiling. I could map it to some new member, but that would keep a meaningless branch. Dropping it and creating the form in one statement keeps the behaviour exactly as it is.

After the form is created, nothing else changes: the form still starts from device.Database.DallasChips[index] when that entry is not null. Inside the form, the Command checks become Online, so reading a chip only works while the device is online. The main window's saved DeviceMode strings will now compare against the new enum names, so configurations saved under the old oe-prefixed names probably no longer match and need a look. A test should open the editor in each mode and check that the form appears with the chip data loaded.